The execution-context parameter carries an irregular double-underscore name, `execution__Context`, in two places. One is the method that builds the activity's runspace. The other is the activity's `Execute` override. The name breaks the usual camelCase convention and looks like a member access, so the code is harder to read. The parameter should use a normal camelCase name, and its XML doc tag should match. Runtime behaviour must not change.

Right now `CreateActivityRunspace` takes an `ActivityExecutionContext` named `execution__Context`, and the `<param>` doc tag uses the same name. The method uses it to get `ISharePointService` when it builds a `PowerActivityHost`. It also uses it to publish three runspace variables, `sharePointService`, `taskService` and `listItemService`, from the matching services. In the activity's `Execute` override the same odd name is stored into the `ExecutionContext` property and passed twice to `LogProgressEnd`. The name itself is just unclear. Nothing depends on it, so this is a pure rename to `executionContext`.

I am deliberately leaving `parentActivity.__Context` and the bare `__Context` used in `Execute` alone. Those are members on the activity, not parameters. Renaming them would spread into every place that reads them, which is a separate and larger change. The doc `<param>` tag has to change along with the signature, or the documentation build will flag a mismatch.

In `Execute` the new parameter name differs from the `ExecutionContext` property only by case. C# is case-sensitive, so the assignment still binds the property on the left and the parameter on the right. I need to check that no caller passes this argument by name, because a named argument would stop compiling. Overrides can rename parameters freely, so the base signature is unaffected. A test only needs to confirm that a runspace created through this path still exposes the same three service variables, and that `Execute` still closes the activity both with an empty script and with a non-empty one.